When a user presses Retry or Cancel on a printer error in the notification panel and the printer has since been switched off or dropped off the network, the connection failure reaches the renderer as an unhandled error. Instead, the panel should quietly drop the entry, resume syncing, and keep the stored error so the next printer scan lists it again.

Today `RetryError` and `CancelError` are `async Task` handlers. Each one looks up the live printer, removes the notification from `_notificationList`, calls `StateHasChanged`, and then awaits `printer.Printer.ClearError(...)` followed by `DeleteNotification<ErrorNotification>`. A `finally` block resumes syncing. Nothing catches the failure, so when the printer is gone, `ClearError` throws and the exception reaches the renderer, as the existing comment says. The delete after it is skipped. That part is actually right: the stored notification survives. What goes wrong is that the failure surfaces as an error instead of being absorbed.

I plan to catch `MagSharp.PrinterConnectionException` around the clear-and-delete pair. In the retry path a `return` skips the rest of the method, and in the cancel path the catch stays empty. The `finally` still resumes syncing either way. I'm catching only the connection exception because that is the expected case. Other failures should not be hidden, and those still propagate. I'm also changing both methods to `async void`. The callers should still be checked to make sure nothing awaits them. I'll rewrite the comment to say that a missing printer skips the rest and that the next scan lists the notification again.

A test should add an emulated printer that is in error and raise the notification. It should open the panel, dispose the emulator, and click Retry. It then checks that the entry leaves the panel and that, after `PrinterScanComplete` fires, the entry appears again.